The emailed Envio_DTE attachment does not come out as a valid XML file with correct accented characters; names like the issuer's comuna "Ñuñoa" come out garbled or fail to load. Recipients need the attachment to read as proper XML, with the accents intact.

When the EnvioDTE object is built, EnvioDTEXML is taken straight from dr["EnvioDTE"], so the emailed attachment carries whatever bytes come from that stored text. The DTE XML probably declares ISO-8859-1, so if the bytes are in another encoding the declaration and content disagree. Then "Ñ" and "ñ" break when the attachment is parsed on its own. I will pass the value through the existing Helper.ConvertirISO88591 on its ToString() result, so the text matches the declared encoding. Converting once, where the object is built, covers every place that later uses EnvioDTEXML. Patching the mail sender alone would not.

The existing test already checks the attachment's file name. I will extend it to load the attachment bytes into an XmlDocument from a MemoryStream. It should assert that the document text contains "Ñuñoa", which is the issuer's comuna in the test data. That proves the file both parses and keeps its accented letters.